The graphics screens (021) ask for graph states by their own names, such as institutionScope, G40Enable, Parallel and AutoClear. The channel's enumGraphState does not define these names, so that code cannot build. Each name should mean the same state as the existing one, and the 45-degree prediction state should be readable too.

Today enumGraphState inside AlnoTo.Direct.Channel names its states only in the Gr* form: GrClearAuto, GrG40, GrG53, GrParallel, GrNoLimit, GrUnfold, GrIENerr, GrScopeMode, GrScopeModeAct (11) and GrScopeModeDual (12). The graphics code asks for other names, for example Direct.Channel.GraphicsLine.enumGraphState.institutionScope passed to GetGraphStates. Renaming every call site would touch many screens. Instead I make each screen name an alias of its Gr* member, so the integer sent to GetGraphStates stays exactly the same. Several screen names can map to one state, for example institutionScope and Scope_Position both go to GrScopeMode.

The 45-degree prediction has no existing member, so it needs its own value, 8. I still need to confirm that 8 is the index the native side expects, and whether any Gr* member already uses 8, since C# would silently treat the two as the same value. One edge case is that ToString on aliased values gives back an unspecified name, so any code that logs or round-trips these names probably needs a look. A test should check that each alias casts to the same int as its Gr* counterpart, and that Pred45_Enabled is 8.